The sheet classes that build the report carry unused private fields for the objection and style maps. Each class also carries an empty Postprocessing override that exists only to satisfy the base class. This clutter hides what each sheet actually uses. Trim it so every sheet holds only the state and overrides it needs, and keep report output unchanged.

In this performance sheet class, the constructor copies objectionMap and styleMap into _ObjectionMap and _StyleMap. The class body I'm touching never reads either field. Postprocessing has an empty body. The sibling sheets (summary, system, VM list) have the same leftovers. SheetSystem and SheetVmList also keep a _MhtmlFile they don't use, although SheetVmList does read _ObjectionMap, so that field stays there. The empty overrides exist because Sheet declares Postprocessing abstract.

Rather than keep stub overrides in every subclass, I'll make Postprocessing virtual with an empty default body in Sheet and delete the stubs. A sheet that needs real post-processing can still override it. The constructor parameters stay, so callers don't change, and Name is still resolved from the parameters. I still need to confirm that no part of this class outside these edits references the removed fields. A test should confirm that the generated HTML is identical before and after, and that calling Postprocessing on each sheet leaves the html untouched.